The native XReal entry points in FixedPrecGCC64K8.dll are declared in many places. Each partial file of ereal, and some related classes, keeps its own block of DllImport declarations next to the managed wrappers: exponentials, logarithms, powers, inverse trig, Bessel, Jacobi, incomplete beta and others. This makes the native surface hard to audit, and the DLL name is repeated everywhere. The native bindings should live together in one place, and the public math API must behave exactly as it does now.

Today each area file opens with its own DllImport block against "FixedPrecGCC64K8.dll" using Cdecl. Examples are Lib_XReal_Exp10, Expm1, Exp2m1 and Exp10m1 in the exponentials region, and Lib_XReal_Log and Log2 in the logarithms region, each next to the wrappers that use it. The style varies from file to file. Some blocks use "static extern internal", some add a redundant EntryPoint that repeats the method name, and one uses tab indentation. Adding or renaming a binding means knowing which file owns it. A declaration moved by hand into a second file without being deleted from the first gives a duplicate-member error. I want one place that owns every native signature and wrapper files that only hold managed logic.

Since most of these files are partials of ereal, moving the externs into the same partial class keeps unqualified calls such as Lib_XReal_Exp10(...) resolving with no edits to the wrappers. The block that owns the inverse-beta imports needs a check, because it may not be ereal. If it isn't, its call sites need qualifying. I have to copy signatures exactly, including the int k in Lib_XReal_Pow_Si and the Int32 m in BesselJZero and BesselYZero, the parameter order in the four-argument IBeta functions, and internal visibility. Any using directive for InteropServices that becomes unused can go. The other files still need a check for leftover declarations. Build success catches duplicates and missing names. A test should call at least one wrapper per moved group, such as exp10, log2, pow, atan2, a Jacobi function and ibeta_inv, and compare the results with known values, which confirms that entry points still bind at runtime.